The cube type data the loading sequence fetches is held in a class named WeaponStats2. That name is misleading: it describes every cube type, not just weapons, and the "2" suffix is unclear. Give the class a name that matches what it holds, so the loading and caching code is easier to read and maintain.

Right now the first batch in LoadingSequence attaches a ServiceAnswer typed as Dictionary<CubeTypeID, WeaponStats2> to the CubeTypeRequest. CubeListService parses the server message into that dictionary and hands either the fresh data or SessionState2.CachedCubeList to the answer's succeed callback. The class carries more than weapon figures: there are fields such as isProtected, isHealing, cpu, cost and category. So the name no longer fits. I prefer a plain rename to CubeTypeStats over adding a wrapper or a second class, because behaviour and constructor arguments stay exactly as they are.

The catch is the soft casts. CubeListService does `_answer as IServiceAnswer<Dictionary<CubeTypeID, ...>>`, and if any caller still passes an answer with the old generic argument, the cast quietly returns null and the success callback never runs. It won't fail loudly. That means the class, the service's interface and SetAnswer signature, ParseData, and the answer created here all have to move together. The cached cube list in SessionState2 and any other consumers probably need the same update, and I still need to check them. A test should confirm that the answer built in the loading sequence actually receives the parsed dictionary on success.